If the back button is pressed while the section list is still sliding after a section is clicked, the slide keeps running and finishes anyway. It then hides the following sections and brings in the chapter panel after the user has already backed out. Backing out mid-slide should leave every section visible, no chapter panel, scrolling working again and the section button clickable.

Clicking a section starts the SectionMove coroutine from the IEnumerator. That coroutine slides the content to sectionAnchorX - (sectionIndex - 1) * sectionGridWidth, then hides the following sections and slides in the chapter panel. The back branch (sectionIsShow true) hides sectionBackGO and DetailPage and clears the flag, but it never stops the slide. So a back click during the slide is undone once the coroutine reaches its later steps. I need to stop SectionMove when backing out. Unity's StopCoroutine with a name only stops coroutines that were started with that same name. So I start SectionMove by name, passing its single float argument, and stop it by name in the back branch. Keeping the returned Coroutine handle in a field would also work. The name form keeps the change to two calls, and SectionMove takes only one argument, so it fits.

The edge case is what the stopped coroutine had already done. It may have disabled the ScrollRect or the section button, and those now need restoring. The back path probably restores them, but I still need to check that. I also need to check whether ChapterPanelShow runs as its own coroutine that could outlive the stop. A test should open Play, click section 1, press SectionBack after about 0.04s, wait, and then check several things. Sections 2 to 5 should be shown and Chapters hidden. The Sections ScrollRect should be enabled and the section 1 button interactable.